This form in the OrderEntry project still imports the AlneNix.Legacy and AlneNix.EtcBase namespaces and names its text box type by full AlneNix path. Related code now uses different AlneNix names. The form should build cleanly against the current library without leftover imports or stale qualified names.

The file opens with using directives for AlneNix.Legacy and AlneNix.EtcBase next to AlneNix itself. In InitializeComponent, EdtTextVal is created as AlneNix.TTextBox. Nearby files are being cleaned up the same way. They drop stale usings such as AlneNix.Tsys and a DC alias, and they change AlneNix-qualified TTextBox construction to plain TTextBox. I want this file to match them. The two sub-namespace imports are probably unused or no longer exist, so I'll remove them. I'll construct EdtTextVal as plain TTextBox and let the remaining AlneNix using resolve it.

The risk is that a bare TTextBox could resolve to a different type, or become ambiguous, if TTextBox exists in more than one imported namespace. That needs a look. The rest of the file may also still depend on types from Legacy or EtcBase, so I'll check that it compiles. Since this is designer code, I also want the form to still open in the designer with EdtTextVal placed and bound as before.